The Razorpay POS driver misreports payment outcomes. When an approved sale reply lacks the RRN, auth code, card digits or scheme, the driver makes up values: a timestamp, a random auth code, a fixed card ending and "Visa". These end up on receipts and in reconciliation. A refund is treated as approved on any HTTP success, even if the terminal says it failed or was declined. After one session refresh the configured API key is lost. An unset port produces a broken address. The error text says the terminal could not be reached when it may already have charged the card. Receipts and refunds should reflect only what the terminal reports.

Today the sale path, on an AUTHORIZED or SUCCESS status, builds its approval from `resJson` and fills every missing field with a fallback. The RRN becomes the current time as yyMMddHHmmss, the auth code is "AUTH" plus a random six-digit number, the PAN is a fixed "**** **** **** 5512", and the scheme is "Visa". None of that comes from the terminal. A receipt or settlement record carrying a made-up RRN is worse than one carrying nothing, because it looks real and cannot be matched at the bank. I will pass through only what the reply contains and leave the rest null. The same fabrication pattern shows up in the Stripe, PayU and Paytm drivers, and they need the same treatment so all providers behave alike.

The refresh path has its own problem. On success it writes the new token into `_config.ApiKey`. The sale and refund paths send that value as X-Api-Key, so after one refresh the original key is gone from the in-memory config. Any later refresh probably builds its payload from that same field, so it would send a session token where the key belongs. I will keep the token in a separate field, `_sessionToken`, and have sale and refund send `_sessionToken ?? _config.ApiKey`. That leaves the configured key untouched for the next refresh. I considered rebuilding headers on the shared `_httpClient`, as the Paytm driver does. Here, though, each call creates its own `HttpClient`, so a field the headers read from fits better. One caveat is that the token lives only in this driver instance, which is acceptable.

The port is read straight from `_config.Port` in the sale, refresh and refund URLs. An unconfigured port would give an address ending in ":0". A single `Port` property that falls back to 9090 when the value is not positive fixes all three URLs and the error message together.

The sale's catch block currently says "Cannot connect to Razorpay POS". That catch also covers timeouts after the request was sent and failures to parse the reply. In those cases the customer may already have been charged, and a cashier told "cannot connect" will simply swipe again. The message should say no readable reply came back and that the terminal must be checked before charging again. I will keep the "HW_ERR" code so callers that branch on it are unaffected. The Stripe driver's message gets the same wording.

The refund path approves on any success status code. I will read the body's `status` and refuse approval when it is FAILED or DECLINED, compared case-insensitively. If the body is empty or not JSON, `JObject.Parse` will throw, and that probably lands in the refund's existing catch, which I still need to check returns a decline rather than an approval. A success reply without a status field still counts as approved, which keeps today's behaviour for terse replies.

Other code also needs a look. `PaymentResponse.CreateApproved`, receipt printing and persistence must accept null RRN, auth code, PAN and scheme without crashing or printing literal "null". Tests should cover several cases:
- An approved sale reply without `rrn`, `auth_code`, `card_last4` or `card_type` yields nulls, not invented values.
- A 200 refund with status "declined" in any casing is declined.
- After a refresh, `_config.ApiKey` is unchanged while the next sale sends the new token.
- A zero port targets 9090.
- A sale timeout produces the new "check the terminal" message.